Column View Permission hides a column such as Salary from members of a directory group on Calendar Rollup's print page, but only for ordinary list sources. When the same column comes through a calendar list's source, its value still appears in the event details. A hidden column should show empty there too and should not be filtered on, as it does in a plain list's tooltip. The host tests need to prove this against a real calendar list, and they should use the same calendar columns the rollup tests already define rather than a second, hand-copied set.

I am moving the calendar list's column definitions so that they can be shared. Today `Farm` builds the whole test farm and keeps those columns in a local `eventFields` constant. The set runs from Title and the EventDate "Start Time" through to a Category choice column with Meeting and Holiday. It is attached to both the Team Calendar list and the Holidays list, each with base template 106. Because the constant is local to `Farm`, no other test class can reach it.

The need comes from the Column View Permission host tests. The data-access code that fills a list source's view fields is gaining a check: when CVP v4 is enabled for the site and the user may not see a column in display mode, that column's value is set to an empty string and it is skipped for filtering. To show this on a calendar list, the CVP host farm needs a "Rota" calendar list alongside Staff. The profile gets a `rota` source built with `CalendarRollupTests.ListSource`, with Salary added to its view fields. That list needs the proper calendar columns, and the rollup tests' helper is probably the natural place to take them from.

I could copy the field XML into the CVP test, but then two definitions of the same calendar schema would drift apart whenever one is edited. Instead I am hoisting `eventFields` to an internal class-level constant, `EventFields`, placed just above `Farm`. The string is made only of concatenated literals, so it stays a compile-time const and `Farm` needs no other change. `Farm` keeps its signature and the same parameters, and it now refers to `EventFields` for both the Team and Holidays lists. Internal visibility is enough because only the test assembly uses it.

One edge case is that the string already closes the Fields element. A list that needs more than these columns, as Rota does with Salary, cannot simply append a field after it. How the CVP farm declares Salary on the Rota list still needs a look; it may add the field separately or describe the list differently. The Category choices also stay fixed at Meeting and Holiday, which should be harmless for a rota. I am also giving the constant a short doc comment naming what it is, so readers know it is a calendar list's column set.

In the other test file, the column rule for the group CONTOSO\payroll-staff is now needed on both the Staff list and the Rota list. It is worth computing that escaped setting once as `columnRule` and reusing it on both lists. That way the two lists cannot end up with slightly different rules. The header comment of that test should also say that the column rule holds on a calendar list's source.

The tests should pin down two things. First, the rollup tests' farm still produces the same Team and Holidays lists with the same fields, so existing calendar expectations for February and March 2027 keep passing. Second, on the print page, Cid, the group's member, sees the Rota event's Salary as empty and cannot filter on it. Dee still sees the value, just as the Staff list already shows for the Salary column and the Payroll view.